A group of wrappers in Lib, such as GetGroundZFor3dCoord, GetWaterHeight, GetModelDimensions, GetScreenResolution, GetCurrWeatherState and StringToInt, sit over natives that write their results into slots the caller hands in. Today these wrappers take those values by value, so whatever the engine writes is lost and the caller gets nothing back. The void ones are useless, and the bool ones give only the flag. These results should reach the caller as out parameters. The wrapper test should prove that each of these wrappers returns exactly what the engine wrote.

Today the test that covers every wrapper builds one argument per parameter with Argument(type, i) and invokes the method through reflection. It checks that exactly one native call was made with the right hash and with the arguments in order. For non-void methods it then registers an answer in Function.Results and checks that the wrapper returns it. Void methods are skipped after the call check. That fits a class whose summary says every argument reaches the engine exactly as given. But for natives like GET_GROUND_Z_FOR_3D_COORD or GET_MODEL_DIMENSIONS the engine writes into those slots, and a float or Vector3 passed by value carries nothing back. The comments in several wrappers even say so openly, that nothing flows back to the caller.

The fix in the library is to make those parameters out parameters. Each one goes to Function.Call as an OutputArgument, and GetResult reads it back afterwards. I prefer out over ref because the caller has nothing meaningful to supply. I also prefer it over returning a tuple or struct, because a tuple would break the one-wrapper-per-native shape. It would also break bool wrappers like GetWaterHeight, where the flag still has to be the return value. The class summaries need one clause saying that an out parameter goes as an output slot the engine writes.

The test then has to change in three ways. First, Argument cannot build a value for a by-ref type. Out positions get null in the arguments array, and reflection fills that array in when the call returns. Second, the early continue for void methods must also require that there are no out parameters. Otherwise GetCurrWeatherState, GetForcedWeather, GetModelDimensions and GetVolumeBounds would never be checked. Third, I need the fake Function to write values into output slots. I'll register them per hash in Function.Outputs, next to Function.Results. I'll clear them with Results and Calls for each method so one wrapper's setup never leaks into the next. The fake's support for that still needs a look.

For the written values I'll use Argument on the element type with an index of 100 plus the parameter position. That keeps them distinct from the input arguments and from each other, so a wrapper that swaps two slots, or copies an input back out, fails. For a void wrapper the answer is null, and Equals(null, null) holds, so the return check still passes. The hand-back check compares the out positions of the arguments array against the written values in order with SequenceEqual. I also have to confirm how the in-order argument comparison treats out positions, since the expected array holds null there while the call records an output slot.

One weak spot: if a wrapper slid back to taking the value by value, it would have no out parameters and the new check would be silently skipped. I can't find these wrappers by parameter name, because _groundZ, _height and _minimum carry no common marker. So I'll keep an explicit list of the wrappers that must hand values back. Every method with out parameters that passes the hand-back check gets recorded, and the test asserts that nothing on the list is missing from that record.

What the test should pin down, then: every wrapper still makes a single call with the right hash. The return value is still the engine's answer. For every out parameter, the caller receives exactly what the engine wrote into that slot, in slot order. The listed output wrappers really are output wrappers. The existing floor of more than 7400 wrappers and the FloatMultipliers handling stay as they are.